When a player receives a mailed reward of experience, the amount ends up in their friend points, not in their experience, even though the reward is listed as exp. Level-up mails that carry exp therefore pay out the wrong currency. Receiving an exp mail should add the amount to the player's total experience and leave friend points unchanged. A test should cover this.

In the reward-application code in AchievementObjects, an "exp" entry in the reward dictionary is added to editUser.FriendPoint, the same field that "fp" feeds, while a RewardObject of type exp is still added to the reward list. The comment there already admits the mismatch. The fix is to add the amount to editUser.totalExp instead. I will not recompute the level at that point. That is a gap, and it probably needs a look wherever level is derived from totalExp, but it is outside this fix.

The existing MailIsListedAndItsRewardReceived test only checks that overall wealth grows, which passes whether exp lands in FriendPoint or in totalExp. I will extend it. I will give the test server a helper that sends a mail the way level-up mails are sent, with an exp reward of 30. Then the test reopens the mailbox and receives the mail. It should assert that me.totalExp rose by exactly 30 and that me.FriendPoint is unchanged. To do that, the test captures both values before receiving, closes the postal window, and waits for a cell to appear again.